Today HttpHelperBasicResponse reads the whole response body into memory the moment it is built. Callers who only want the status, headers or cookies pay for that full download anyway. Callers who want to stream a large body from Response can't, because it has already been consumed. The body should be read only when a caller asks for it as a string or as bytes. Until then, a caller should be able to read the response stream directly.

The constructor now opens response.GetResponseStream(), copies it into a MemoryStream, and stores the bytes in a readonly _body field. The stream is then closed, which frees the connection. ReadString decodes _body with the chosen encoding, and ReadBytes hands it back. The cost is paid eagerly on every response, and the stream is gone before Response is ever exposed. That rules out streaming, and the class's doc comment states that eager behaviour outright. I'll turn _body into a Lazy<byte[]>. Its factory copies the stream and then disposes the response, so the connection is still freed, only on first use. Lazy's default thread-safe mode means concurrent first calls copy the stream once. Whether disposing the WebResponse keeps StatusCode and headers readable still needs a check, because the old code only closed the stream. A flag or a separate streaming type would also work, but deferring keeps the interface the same. The encoding and cookie setup stay in the constructor. The doc comment has to change to describe the new contract.

There is an edge case to watch. If a caller reads Response's stream directly and then calls ReadString, the body may come back empty or the call may throw. The two ways of reading are exclusive. Tests should confirm four things: nothing is read at construction, ReadString and ReadBytes return the same cached body on repeated calls, status is still readable after a read, and direct stream reading works when the Read methods are never called. Any callers that assumed the connection was released right away probably need a look. They should now read or dispose explicitly.